The class that opens the database connections carries its own copy of the logic for opening the licence server connection. That logic already exists in UpgradeDataBase. The two copies can drift apart. The licence server connection should be opened in one place only, so both callers behave the same way.

Right now the connection method opens the main connection from the settings. It then, inside a try with an empty catch, checks NetworkInterface.GetIsNetworkAvailable(). If a network is up, it builds con1 from the "LicenceServer" connection string and opens it. The comment already says this mirrors how UpgradeDataBase.db() opens the same connection, so the code is a duplicate. I'll create an UpgradeDataBase, call db(), and take its static con1. That makes the System, System.Configuration and NetworkInformation usings unnecessary here.

I still need to check that db() does only this. If it also runs upgrade work, calling it here adds side effects. I also need to confirm that db() catches its own failures. Otherwise, dropping the local try/catch means a refused connection now throws out of this method. It's also worth checking whether a repeated call to db() replaces an already open static connection.

A test should cover three cases: no network leaves con1 unopened without an exception, a refused server does the same, and a reachable server leaves con1 open.